The default for the gamma-correction setting in the spectrum descriptor sits under a generic name that does not say which setting it belongs to. As more configuration values are added, that ambiguity invites misuse. The default's name should make its purpose clear.

SpectrumDescriptor keeps a private constant `_defaultValue` set to false. Its only use here is in UpdateEditableData, where it is the fallback when `_enableGammaCorrectionKey` is read through GetDataValueOrDefault. The class already names its keys per setting (`_enableGammaCorrectionKey`, `_chromaConfigKey`), so a bare "default value" stands out. Anyone adding another optional flag could reuse it and tie two unrelated defaults together by accident. I'll rename it to match the key it serves and keep it a private const with the same value, false.

This is a pure rename, so behaviour stays the same. When the key is missing, EnableGammaCorrection still falls back to false. The constant is private, so nothing outside the class can reference it, but I still need to check the rest of the file for other uses, probably in UpdateSerializableData. If a test exists, it only needs to confirm that a descriptor without the key still reports gamma correction as disabled.